The checkbox handler in the pipeline option selection dialog uses misleading local names. The sender is called `assType` and its data context is called `pipe`. A reader has to work out what each one holds. The names should describe the checked row and its option, and the behaviour must stay exactly as it is.

In `CheckBox_Checked`, the sender is cast to a `FrameworkElement` and stored as `assType`. Its `DataContext` is cast to `PipelineStructuralOptionModel` and stored as `pipe`. The handler then loops over `Options` and sets `SelOptSel` to that same model whenever its `PipelineOpt.Name` matches an entry's name. The names read like leftovers from unrelated code: "assType" suggests an assembly type, and "pipe" hides the fact that this is the checked row's option. I'll rename them to `checkBox` and `checkedOption`. That fits the naming being cleaned up in the sibling selection dialogs, where `q` becomes `checkedOpt` or `checkedSet`.

This is a rename only. I'm keeping the `as` casts, the name-based loop and the existing comment. Changing the matching logic, for example assigning directly without the loop, would be a behaviour change: today `SelOptSel` is left untouched when the checked option's name isn't in `Options`. A test should confirm that checking a row whose name is in `Options` selects that row's own model, and that checking a row whose name isn't there leaves the earlier selection in place.